When a room booking is refused for falling outside the room's opening hours, the alert should tell the user what those hours are, ending with the opening and closing times (such as "8:00 - 18:00."). The test should check what the user actually reads, not just that a resource string was used.

The room-booking test books room 101 from 7:00 to 9:00. The room opens at 8:00 and closes at 18:00, so the save is refused and an alert is shown. Today the test builds its expected text with string.Format from BookRoom_StartOrEndOutsideOfServiceInfo_FormatString and checks that the alert starts with it. That only proves the view model used the same resource the test did. If the resource text were wrong, for example with placeholders that never get filled or hours that never appear, the test would probably still pass. The login test now checks that refusal messages contain no "{", which points the same way.

I want the assertion to be independent of the resource: the alert must end with the opening and closing times in short time format, joined by " - " and followed by a full stop. I use EndsWith so the leading wording can change freely. The test should also still confirm that the user stays on the BookRoomViewModel after the refusal.